The Photon Voice component only mutes its local output and never sends converted voice to Photon Voice. It should convert the mic audio and push it to the Recorder. Multichannel audio must be folded to mono exactly as the local component already does, so both paths handle channels identically and the logic stays in one place.

Today OnAudioFilterRead here averages the interleaved channels inline. It allocates data.Length / channels samples, sums each frame's channels and divides by the channel count, then hands the result to easyVCMain_.SetFrame. The Photon Voice component now needs the same downmix in its own OnAudioFilterRead before SetFrame and GetResult. I could paste the loop there, but two copies of the averaging would drift apart. Instead I'm lifting it into a static internal method on this class that takes data and channels and returns the mono array. It is static because it touches no instance state. It is internal so the other component in the same assembly can call it without widening the public API. The local filter then calls it in place of the loop, and its output should not change.

The edge cases keep their current behaviour. Integer division drops any trailing values when the length is not a multiple of channels. Mono input comes back as an equal-valued copy. A test should pin three things: a stereo buffer yields half the length with each pair averaged, a mono buffer comes back unchanged, and the local component's output is unaffected.